The deck readout grid sizes its value column to the widest value it holds, so one row carrying free text, such as a name or a message, can stretch the whole readout sideways. We want rows that can hold text of any length without widening the grid: a value too wide for the room it has should be cut short with a trailing ellipsis. Some rows are also secondary and should not pull the eye as much as the main readings. We want their label drawn in a quieter shade, so the grid stays compact and easy to scan.

Today `AddRow` takes a label and a `reserveSpace` flag and nothing else. When a row is measured, its value width feeds `_valueColumn` through `Mathf.Max`. A flush row first subtracts the gap and the unit column. So the value column is always at least as wide as the widest value any non-flush row has held. At draw time the value is right-aligned at `valueRight` and drawn whole, and every label is drawn in `AppTheme.Deck.Label`. That is fine for numbers. It goes wrong as soon as a row's value is arbitrary text, because the grid keeps growing to fit it.

I want two opt-in flags on `AddRow`, both defaulting to false, so existing callers keep their behaviour. The first is `dim`, which draws the label in `AppTheme.Deck.Unit`, the shade the grid already uses for units. That keeps the palette consistent and avoids a new colour. The second is `ellipsis`. Both go on `Row` as fields next to `ReserveSpace` and `Flush`.

For an ellipsis row, I make measuring contribute only `minValueWidth` to the value column. This covers flush rows too, so the text never drives the layout. One alternative is to clamp the measured width to some maximum. That still lets the column creep and needs a magic number. Ignoring the row's width entirely is simpler, and the cut happens where the real room is known, which is at draw time. There the room is from `valueRight` back to the label column plus a gap: `valueRight - _labelColumn - S(16)`, clamped at zero. I still need to check that the 16 matches the gap the label column actually uses. For a flush row `valueRight` is `Size.X`, so that row gets the full width past the labels, as flush rows already do.

The cutting goes in a small static `Fit`. If the whole text fits, it returns the same string instance, and the draw code uses `ReferenceEquals` to skip re-measuring in the common case. Otherwise it walks the length down from the end. At each length it takes the head, trims trailing whitespace so I never get "word …", and appends "…". It returns the first candidate that fits. If nothing fits, it returns "…" alone, even if that is wider than a zero room. That seems better than drawing nothing, because the ellipsis still signals that something is there. The walk measures once per character it drops, on each redraw. For the short lines this grid shows, that should be cheap enough. A binary search would be a later refinement if long texts appear. When the text is cut, I re-measure the value width so right-alignment uses the cut width, not the stored `ValueWidth`.

Some things stay as they are. Hidden rows still draw their dash. The unit still draws after the value. `ValueColor` still applies. The callers that want these flags probably include the new chat surfaces, and they need to pass them. I should look at which rows there hold free text.

Tests should pin several things down. A long ellipsis row must leave `_valueColumn` at the minimum, while the same text in a plain row widens it. A short ellipsis value is drawn unchanged and keeps its original width. A long one is drawn as a head plus "…" that fits within the room, with no trailing space before the ellipsis. A room too small for any head gives a lone "…". A flush ellipsis row measures its room from the right edge. Finally, a dim row's label uses the unit shade and a normal row's label keeps the label shade.